The flat database loads numeric values from its XML configuration with whatever culture the machine happens to run. These values include the border height of the first floor, the scale multiplier, material real width and height, texture offsets, and dye RGB values. On a system whose culture uses a comma as the decimal separator, a file written with dots either fails to parse or gives wrong numbers. Loading has to give the same result on every machine, whatever its regional settings, so that the same data files work for every user.

Every numeric value in this class that comes from XML goes through float.Parse with a single argument, so it takes the current thread culture. The code already admits this. A comment next to FLOORS_BORDER_FROM_GROUND says the decimal separator in the file must match the machine's culture. The comment above the dye parsing says the R, G and B attributes are parsed with the current culture. The same call reads SCALE_MULTIPLIER into _mappingScale, REAL_WIDTH and REAL_HEIGHT into vTemp for material scaling, and OFFSET_X and OFFSET_Y for offsets, in two similar blocks. The data files are shared content, so their format should not change with the user's locale.

On a culture that uses a comma for decimals, a value like "0.5" probably either throws a FormatException or gets read with the dot as a group separator. Either way, content that works on one machine breaks on another, and the breakage shows up as wrong texture tiling, wrong floor borders or a failed load. It does not show up as a clear error.

I'll pass CultureInfo.InvariantCulture to each of these float.Parse calls and add a using for System.Globalization, so the file's notation is fixed to a dot decimal separator. I could instead set Thread.CurrentCulture to invariant at startup. That would also change how numbers are formatted elsewhere, including strings shown to the user, and it is a hidden global side effect. Stating the culture at each call site keeps the fix local and easy to read. The stale FLOORS_BORDER_FROM_GROUND comment goes away, since its warning no longer holds. The dye comment still says the attributes are parsed with the current culture. I should reword or remove it so it doesn't contradict the code.

Edge cases: integer-looking dye values like "255" and "128" parse the same under any culture, so colors that were right stay right. Anyone who wrote comma decimals into a data file to suit their own locale will now get a parse failure or a wrong value. The data should use dots, and I'll mention that as a compatibility note. Values still parse with the default number style, so leading sign and whitespace behave as before. The dye channels are still divided by 255.0f afterwards, so 255 becomes 1.0.

The same locale problem exists elsewhere. In the main controller, the first-floor border height, fog start and end distances, and light rotation and color are parsed the same way and need the same treatment. The extra-content price calculation parses a localized price text. Custom furniture uses float.TryParse without a culture, and that needs the NumberStyles.Float plus invariant overload. I'll update those together so behaviour is consistent. The int.Parse calls, such as NAME_NR, probably don't care about the decimal separator, but they should still get a look. The surface TryParse in the price calculation is user input, so whether it should stay culture-aware still needs a look.

A test should set the thread culture to one with a comma separator, such as de-DE. It should load XML with values like SCALE_MULTIPLIER 1.5, REAL_WIDTH 0.25 and OFFSET_X 0.1 and assert the exact floats come out. It should also check that dye R="128" yields about 0.502. The same test under en-US should give identical results.